The interop wrappers for methods that take interface-typed arguments, such as the boss-health panel's Show(IAmObjective), do not build. The arguments are not accepted where a native object pointer is needed. They should build and still pass the objective's native pointer, or zero for null.

In the boss-health panel's Show, objectiveToTrack goes straight into IL2CPP.Il2CppObjectBaseToPtr to fill the single argument slot. Judging by the IAmObjective in the method pointer's name, its declared type is probably an interface. Il2CppObjectBaseToPtr takes an Il2CppObjectBase, and C# has no implicit conversion from an interface to a class, so the call is rejected at compile time.

I will add an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at the call site and leave the wrapper otherwise alone. A null reference casts to null, so the slot still gets a zero pointer, as the comment promises. I am not using an `as` cast. It would quietly turn a non-native implementation into a zero pointer, while a hard cast throws and makes the mismatch visible. The same pattern also needs the cast in the other wrappers: the base ObjectiveDetailPanel Show and its CurrentObjective setter, the Dots and ExactNumbers panels, the store cards, StoreCardSpawnerForTests, ObjectiveSoundPlayer, RunObjectivePopUpUI, CharacterImprovementItem and SpellTargeterConfigBuilder. A test should confirm three things: the code builds, a null objective reaches native code as zero, and a real native objective passes its own pointer.